Several of the patient and guardian insert scripts in the data access layer open a transaction, and their comments say the MainActor, CustomerActor, PatientActor, Address and Phone rows are committed together. As written, if one statement fails partway, for example on a constraint violation, the rest of the batch can still run and commit. That leaves half-created actors in the database. Any failure inside these scripts should undo every row the script has written so far, so that a patient or guardian is either fully saved or not saved at all.

Each of these methods builds a T-SQL batch in `_commandLine`. It declares variables such as `@ActorID`, then issues `BEGIN TRAN` and a series of inserts starting with MainActor. The comments treat that transaction as a guarantee of atomicity, but it is not one. Under SQL Server's default settings, most runtime errors only end the statement that failed. The transaction stays open and execution moves on to the next statement. A failed Address or CustomerActor insert can therefore be followed by the remaining inserts and the COMMIT, which persists a MainActor with no matching child rows. Depending on where the error happens, it can also leave an open transaction.

The smallest fix is to emit `SET XACT_ABORT ON` right before each `BEGIN TRAN`. With that option on, a runtime error aborts the batch and rolls back the whole transaction. The intent the comments describe then becomes true without restructuring the scripts. I also considered wrapping each script in TRY/CATCH with an explicit ROLLBACK, or checking `@@ERROR` after every insert. Both would mean rewriting large string-built scripts in five places and would add far more surface for mistakes. I keep the existing indentation style of each script, so the guardian variants get the tab prefix their `BEGIN TRAN` already has. All five transactional scripts need the same treatment, including the variant with the `@SetCustomerNo` branch, because they all make the same all-or-nothing claim.

The option lasts for the session. Whether that matters for other commands on a pooled connection still needs a look, though the provider's connection reset probably clears it. Compile errors and some other error classes are not covered by XACT_ABORT. Tests should force a failure in a late insert, such as Address or Phone, and check two things: that no MainActor, CustomerActor or PatientActor row remains, and that no transaction is left open. A normal insert should still return the same ID as before.